A series answers getDato only from values stored on the series itself. Asking it for DATA_COUNT gives nothing unless a count was stored by hand, and point-level codes, from DATA_POINT through POINT_STATE, cannot reach the series' own data points. Callers need the live number of points and need to read each point's data through the series, picking the point by number the usual way.

At present the series class lists its points (getData) and appends them (AddDataPoint), but getDato is inherited unchanged. Any code the engine object lacks returns nothing. I could write DATA_COUNT onto the series in AddDataPoint, but that count goes stale when points are removed elsewhere. I'd rather count the OT_DATAPOINT children at read time. An explicitly stored value still wins, so I only derive a code when E.Get(tipo_dato) is null. With no engine object, the count is set to 0 but the call returns 0. For point codes in the DATA_POINT to POINT_STATE range, datoMgd.intero carries the point number in. An index below zero or at or past the count returns 0. Otherwise I delegate to Eng.Get on that point, passing true as its last argument; I still need to check what that flag means there.

One trap is that the point's value can overwrite intero. When the result is not an integer, I put the index back so a caller looping over points keeps its number. When the result is an integer, intero holds the value. Tests should pin down: the live count with and without a stored DATA_COUNT, the out-of-range indices, a null engine, and intero kept after a non-integer read.